Refreshing meetings or apps on the panorama while the phone has no network empties the list. The user gets the "no network coverage" message and has nothing left to look at, even though the data was already loaded. The meetings loading indicator also turns off as soon as the download starts, so it never shows while the fetch is running. After a successful refresh, an earlier error or offline message stays on screen. Offline refreshes should keep what is shown. Loading should last until the download finishes, and a successful refresh should clear the old message.

In UpdateMeetings, UpcomingMeetings.Clear() runs before the network check, so an offline refresh wipes the list and then only sets GroupMeetingMessage. GroupMeetingLoading is set true and then set false at the end of the method, straight after DownloadStringAsync is started. That means the flag is true only while the method runs, never during the download. The completion handler already clears it, as its comment says. UpdateApps has the same early Apps.Clear(). Its loading flag is already handled correctly, being set only in the online branch and cleared by the handler. Neither completion handler clears the message on success.

The fix is to move each Clear() into the isNetworkAvailable branch. I considered keeping the clear and reloading from the isolated-storage cache when offline, but the items on screen are already what the cache holds, so simply not clearing is simpler. For meetings, I drop the trailing GroupMeetingLoading = false. The offline branch sets it false itself, and the completion handler stays responsible online. On success, after LoadMeetings() and LoadGroupApps(), I set GroupMeetingMessage and GroupAppsMessage to string.Empty. I leave the error branch alone, and it still clears the loading flag. The apps comment that calls meetings "unlike" now needs rewording. News and links have the same pattern (clear before the check, news flag reset early, message never cleared), so they get the same treatment.

One edge case remains: online, the list is still emptied while the download runs, and a failed download leaves it empty with the error message showing. I'm not changing that here. Tests should pin down that an offline MeetingsSearchCommand keeps the meeting count unchanged. They should also check that an offline GroupAppsSearchCommand keeps the apps list as it is and sets the no-network message, and that a successful refresh clears the message.